Importing plot identifier values breaks now that maps are stored in the SQL Server-style database instead of SQLite: the import still writes them with a SQLite-only statement. An import should store each value, or overwrite the one already there, so re-imports keep working.

The import loop formats dates as yyyy-MM-dd and then writes each identifier value for the plot, always with SubPlotId 0, using "INSERT OR REPLACE". That is SQLite syntax. The schema now uses IDENTITY columns, and the store looks up @@IDENTITY and INFORMATION_SCHEMA, so the new engine will probably reject this statement. I need an upsert that uses only plain UPDATE and INSERT. A MERGE statement or a delete-then-insert would also work. MERGE is probably not supported on this engine. Delete-then-insert needs two writes every time and throws away the existing row.

I'll run the UPDATE on PlotId, SubPlotId 0 and IdentifierId first. If it reports zero rows changed, I insert the row. This relies on Execute returning the affected-row count, so I still need to check what it returns. The row identity and the date formatting stay the same as they are now. A test should import the same plot twice with different identifier values. It should then confirm there is a single row holding the second value, and that no error is raised.